When issues are merged with NIIDS issue data, any formal award time and first trade execution time already set on an issue are overwritten by whatever NIIDS returns. If NIIDS has a null for one of those fields, a value we already had is wiped out. If NIIDS has a different value, our own value is replaced. The merge should only fill in gaps: keep values the issue already carries and take the NIIDS value only when ours is missing. Issues with no NIIDS row must stay untouched, as they are today.

Right now the issue-level merge looks up each issue's NiidsIssueData by IssueId. When it finds a match, it assigns FormalAwardDateTime and FirstExecutionDateTime straight from NIIDS. That is a blind overwrite, so a null column in the NIIDS row clears a value the issue already had. The existing test never catches this. E2 starts empty and gets its award time from NIIDS, and E3 has no NIIDS row at all. No case has an issue that already holds a value and also has a NIIDS row.

The fix is to null-coalesce each field separately: keep the issue's own value if present, otherwise fall back to NIIDS. I'm doing it per field, not skipping the whole NIIDS row when either field is set. That way a partly populated issue still picks up the field it lacks. I'm also letting the issue's value win over NIIDS rather than the other way around. The stated need is to fill gaps, not to resync. The request payload stays as it is, so E4 will still be sent in p_issue_ids even though it already has an award date.

For the test, I'll add E4 to the answer for pkg_issue.sp_get_niids_data with a null award and a non-null first trade time. E4 in the list will carry its own award date two days later. The assertions should pin down four things. The ids sent are now "E2|E3|E4". E4 keeps its own award date instead of being cleared by the NIIDS null. E4 gains its first execution time from NIIDS. E2 and E3 behave as before. E1 already has both fields, and the existing assertions around it should still hold.